The comments on the method that rebuilds government purchase contract rows for project types 7, 8 and 9 say the delete and earlier inserts stay in place if a later step throws. That misdescribes the behaviour under the caller's transaction, and could push someone into adding needless cleanup code. They should say the work is rolled back.

The method deletes the STA_GOV_BUY_STATISTICS_2015 rows for the given purStatisticsCode where PROJECT_TYPE is 7, 8 or 9, once the query has returned its table. It then inserts new rows, and its catch rethrows any exception unchanged. The comments say the delete is not rolled back and that the delete and any inserts already run stay in place after an exception. I believe the method runs inside the caller's transaction, probably StaStatisticsCodeDal.AddAutoReportByModel, so a rethrown exception makes the caller roll everything back. I should confirm that before rewording. The comments are wrong, not the code.

I could instead open a transaction inside this method. That would duplicate the caller's scope and risk nested-transaction trouble, so I am only correcting the comments and changing no behaviour. The sibling methods have the same stale wording: Add2017GovMainInfo for types 4, 5 and 6, and the funds totals method that returns false on a failed insert. Their comments need the same fix so all three agree. A test should force an insert to fail through the caller and check that the rows of types 7 to 9 are still there afterwards.